Some test setup code has a stray double semicolon at the end of a statement, as in the assignment of mock.ERC_MOCK_ConnectedDeviceInfo.Name3. It compiles, but it looks like a mistake and makes readers stop. The test code should read cleanly, with no change in behaviour.

In the ERCLibrary tests, the line that sets mock.ERC_MOCK_ConnectedDeviceInfo.Name3 to the first 8 characters of mock.ERC_MOCK_Name3 ends in "; ;". C# reads the second semicolon as an empty statement, so nothing differs at runtime. The only cost is to readers, who may wonder whether code went missing between the two semicolons. The MPKLibrary tests have the same leftover where strDataType is initialised to an empty string, so I am fixing both in the same pass. A solution-wide search for ";;" or "; ;" is still worth doing for other copies.

I am only deleting the extra semicolon. Substring(0, 8) still throws when ERC_MOCK_Name3 is shorter than 8 characters, and the comment above the line already notes that, so I leave it alone. Because nothing can behave differently, no new test is needed. The existing tests compiling and passing as before is enough.